The main form no longer builds. Its subscriber implementation is missing the message-only overload of the subscriber interface's receive method. Its "My Playlists" error messages also use an unqualified `Security.Principal` reference that the compiler probably resolves to the wrong namespace. The form should compile again, and its existing behaviour should stay the same: it reacts only to messages that carry a value.

frmMain implements `CalmeTia.Models.ISubscriber` through the typed overload in the "DCF Updates" region. That handler ignores message types it does not list and ignores GamesRefresh explicitly. The interface also requires a `ReceiveMessage(messageType)` overload that takes no payload, and frmMain lacks it. frmTrimVideo shows the same pattern with both overloads. frmMain never needs a payload-less notification, so I'll add that overload with an empty body and a summary pointing readers to the typed overload. That keeps the behaviour as it is now. Adding a default inside the notifier or splitting the interface would reach into other types, so I won't do either. If someone later subscribes frmMain to a payload-less message type, that message will be silently dropped. The doc comment should make that intent clear.

The two messages in the playlist-loading error path build the user name from `Security.Principal.WindowsIdentity.GetCurrent.Name`. Inside this project `Security` probably binds to something other than `System.Security`, so I'll qualify it as `System.Security.Principal`. The other place that loads playlists by Windows account name needs the same qualification so both paths agree. The main test is that the project compiles. Beyond that, the error text should still show the current account name, and messages carrying values should still reach the typed handler.